Expanding a tree node in the OPC client's project view is unreliable in two cases. When the background browse fails, the completion handler throws on the UI dispatcher. A forced reload also appends the fresh children after the old ones, which duplicates entries. Failed browses should leave the node quietly empty, and reloads should show only the current children.

In the background worker's completion handler, the code removes `_dummyChild` and then iterates `_browseResult` straight away. If `DoWork` threw, `_browseResult` still holds either the previous result or null. Null makes the loop throw on the dispatcher. A stale previous result would be re-added as though it were fresh. I'll check `e.Error` and null, and return right after the placeholder is removed. That way a failed browse shows no children and never replays old data. Just guarding against null wouldn't be enough, because it would still re-add a stale result.

The synchronous path calls `BackgroundWorker_DoWork` directly. It removes only `DummyChild` before appending `_browseResult`, so when `ForceReloadChildren` is set the existing children stay and the new ones pile up after them. I'll clear `Children` first when `ForceReloadChildren` is true, then remove the dummy, and update the comment to match. Tests should cover two things: a throwing browse completes without an exception and adds nothing, and a forced reload of an already-expanded node ends with only the new children, with no duplicates.